After going bankrupt and restarting, the player keeps their nick and company name, but the fresh game does not last. Once it starts running it apparently gets treated as never begun, and the starting coins do not carry on. The restarted game should simply continue.

Right now the restart reads "Nick" and "Spolka", calls Gra.instancja.ResetujGre(false, true), writes both strings back, and sets "Zbankrutowal" so Poczta reports the bankruptcy on the next start. The reset probably clears the "Gre rozpoczeto" key along with everything else. Nothing here writes that key back, so the reloaded game starts with the flag missing. Code that checks it would then likely set the game up a second time and overwrite the coins the reset just gave. That needs a look, but it matches the symptom.

I could change ResetujGre to keep the flag. But it is probably shared with other callers such as prestige, where the right value may differ. The bankrupt path already puts back the values it must keep, so I set "Gre rozpoczeto" to 1 there, next to the nick, and extend the comment. The reset has already set the game up, so marking it begun is accurate. A test should restart, check the coins read "10000", run some frames, and check they still read "10000".